Listing games for a user should use the user-scoped path exactly when the user has an ID to put in it. Today that choice depends on a general validity check instead, so the path can disagree with whether an ID exists.

In UserGamesRequest the path is built from the user's ID whenever the user is non-null and IsValid holds. Otherwise the general path is used. The path embeds GetUser().ID, so what matters is whether an ID exists, not whether the user passes some broader validity test. Those two can probably differ. I'll switch the condition to HasId(), the same check the new session body writer uses before it sends a user id. That keeps the rule the same across requests. A null user still falls back to the general path. The device-based kinds and the throw for an unexpected kind stay as they are.

Two of the sibling request files now alias Range to the model type. I'm adding that alias here too, probably so an unqualified Range can't resolve to another type. Tests should check that a user with an ID gets the scoped path and that a user without one, or a null user, gets the general path.